The contact drag-and-drop code that builds the display name and phone entries from a document reuses one local string called `temp1` for every field it reads: first name, middle initial, last name, company name, and the office, home, fax, mobile and "other" phone numbers. The name says nothing about what the variable holds, so this long block is harder to read and review than it should be. Please give the variable a name that says what it holds. Behaviour must not change: the same fields should be read in the same order, and the same name and drag-data entries should be produced.

In the contact branch of the drag-and-drop code, one local string is filled over and over from `getItemValue(doc, ...)`. It first takes "FirstName", "MiddleInitial" and "LastName", and those parts are appended to a `StringBuilder` named `cname`, with a space in between once something is already there. It then takes "CompanyName", which is added as a `NameDragDataItem` labelled "Company Name" and also serves as the name when `cname` is still empty. After that come the phone fields "OfficePhoneNumber", "PhoneNumber", "OfficeFAXPhoneNumber", "HomeFAXPhoneNumber", "CellPhoneNumber" and "PhoneNumber_6", each added as a `PhoneNumberDragDataItem` with its own label, but only when the value is not empty.

The local is called `temp1`, and that is the whole problem. It tells the reader nothing, and the trailing digit hints that a `temp2` might exist somewhere, so I would have to go and check. The variable is always "the value of the item just read from the document," so `itemValue` fits. It matches the name of the helper that fills it and reads naturally in every `Length > 0` check and every constructor call.

I could split it into one variable per field, such as `firstName` or `officePhone`. That would add about a dozen locals to a block that already reads well as read, test, use. Pulling the repeated phone pattern into a helper with a field and label table is also tempting, but that is a structural change, and this request is only about readability with no change in behaviour. So I keep a single reused variable and only rename it. That leaves the order of calls, the conditions and the labels exactly as they are.

The edge cases come from the rename being complete. Every assignment, every `Length` check and every use as an argument has to switch to the new name. If I miss one, the build fails, which is at least loud. The real risk is a new name that clashes with another identifier in the enclosing scope and quietly changes which value is used. I still need to check the surrounding method for an existing `itemValue`, and for a loop variable or field with that name. The e-mail section in between uses its own `emailAddress` variable, so the rename should not reach it. I also want to confirm that `temp1` is not used anywhere after the phone block before `contactDatas.Add(contactData)`. The variable is declared inside this block, so nothing outside the method depends on it.

Nothing else needs to change. The label strings, the field names given to `getItemValue`, the space-joining logic for `cname`, and the fallback to the company name all stay the same. The e-mail and full-name handling that sits between the company and phone sections is not touched.

For testing, the useful thing is a characterization test of the contact drag data. Given a document with all the fields set, it should check the exact order and labels of the items in `contactData` and the assembled full name. Given a document with only a company name, the name should fall back to the company. Given a document with a missing middle initial, the name should have no double space. If that test passes both before and after the rename, behaviour is unchanged.